In the discovered-scanner list, two things misbehave. After a refresh, every later async-command completion tries to close the wait dialog again, even when it is already closed. The config and firmware menus also always end up enabled, even when a selected scanner is busy or its plug-in can't download firmware. Each close should happen once, and the menus should reflect the selection.

Today `IsWaitDialogActive` is set by `ucMenuBar_Refresh` when it shows `waitDialog` modally, and nothing in this class ever clears it. So the completion handler that calls `waitDialog.Close()` keeps treating the dialog as active and closes it again on every later async command, including a dialog that is already closed. The fix is to clear the flag right after `Close()` in that same invoked block. That way only the first completion after a refresh closes the dialog, and the next refresh arms it again. I should check that the flag is read on the UI thread inside that invoke. I should also check what the other completion paths do with it.

In `SetMenuOptionActivation`, the loop disables both menus for a busy scanner and sets the firmware menu from each plug-in's firmware-download capability. A trailing `SetLoadconfigFWUpdateEnability(true, true)` then overwrites all of that. I'll reset both menus to enabled before the loop and delete the trailing call, so whatever the loop decides is what sticks. With nothing selected, both menus stay enabled, which matches the old end state. Tests should cover three cases: a busy selection disables both menus; a scanner without firmware-download support disables only the firmware menu; and a second completion after a refresh does not call `Close` again.